When the three-level run is played back to back, the replay button always reloads build scene 1. It ignores the configurable painting-level index that the play buttons use. If the build order changes, replay starts the wrong scene. Replay should restart the run from its configured first level.

When playLevelsConsecutively is set, the replay path calls Application.LoadLevel(1). The comment there says plainly that this is a hard-coded index and not postJamPaintingLevel. Meanwhile the play buttons read the public field postJamPaintingLevel, which defaults to 1. Today the two agree only because of that default. If the field is changed in the inspector or the scenes are reordered, play and replay start different scenes. The fix is to load postJamPaintingLevel on replay, so one value controls where the run begins. I'm not adding a separate replay-index field, because that would bring back the same risk of the two values drifting apart.

The doc comment on the index fields also needs updating. It should say the fields cover both play and replay. It should also say that reordering the build still means updating the levelJustPlayed values the levels set, since those are probably still literals in the level scripts and need checking. The non-consecutive branch I'm leaving untouched. A test should set postJamPaintingLevel to something other than 1 and confirm that consecutive replay loads that scene.